The rover's route planning and dashed-trail drawing code uses local variable names that describe the wrong thing, which makes it hard to read and easy to misjudge during review. A route score is called "point", the nearest salvage piece is called "localized", the route's corner array is called "destination", a sampled point on a curve is called "control", and the dash bounds are called "batch" and "list" values. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same: no change to target selection, path smoothing or trail rendering.

This is a readability pass over several methods in the Scavenger rover code. Each misleading name sits in a small scope, so I can fix it locally without touching any public member or signature. Target, AccessControl, corners, best, Plan, PlanToControl and Length all keep their names.

In the first selection loop, each candidate lever gets a value made of the planned route length plus, when a control exists, the distance from its GripPosition to the piece's PickupPosition. Lower is better, and it is compared against best. Calling it "point" suggests a position, especially next to "observe", which really is a position. I'll call it "score". The fallback branch then finds the uncollected piece with the smallest squared distance to start. Its names, "localized" and "localizedDistance", suggest the piece was located somehow. "nearest" and "nearestDistance" say what the loop computes. The comparison stays a strict less-than on sqrMagnitude, and the null or Collected check stays as it is. The path.corners array was called "destination", which reads like a single point, so it becomes "routeCorners". Its last element keeps the name observationPoint, and the check for an empty array stays unchanged.

In the lever loop that follows, "stationGap" measures the distance from control.Mechanism's transform position to the observation point. The comment above it already talks about the mechanism, so "mechanismGap" matches it. The threshold of 35, the order of the short-circuit with PlanToControl, and the 0.1 weight on route length in routeScore stay the same. Target is now set to nearest.

The smoothing loop needs the most care. It samples a quadratic Bézier from entry through corners[index] to exit, seven samples for sample from 0 to 6, and names the result "control". In Bézier terms the control point is corners[index], not the evaluated point. The name also collides conceptually with the RobotLever "control" used a few methods earlier. "curvePoint" removes both confusions. Only the name passed to NavMesh.SamplePosition changes. The 0.8 radius, the Filter, and the raycast from last to sampled.position stay as they are.

In the trail drawing, "listEnd" is the minimum of the remaining path length and visibleDistance, which is the far limit for drawing, so it becomes "drawEnd". "batchStart" and "batchEnd" are the start and clipped end of one dash inside the period of dashLength plus dashGap, so "dashStart" and "dashEnd" fit. The inner 0.5-unit segment loop, its "start" and "end" locals, and the skip condition for dashes ending at or before zero or starting at or after drawEnd keep the same logic. The gap adjustment to "first" above the loop is untouched.

Since none of these locals escape their methods, nothing else in the project should need edits. I still need to check that the new names don't shadow or collide with members or other locals in the same scopes, in particular that nothing else named "nearest", "score" or "curvePoint" is already in scope. No new test is strictly needed, because behaviour is identical. If coverage exists or gets added, it should pin down that the fallback picks the nearest uncollected piece and the lever whose mechanism is within 35 units with the lowest routeScore. It should also pin down that the dash segments produced for a given remaining length and visibleDistance are the same before and after the rename.